Matching a survey task against a combine plan item crashes with a null reference when the item has no regions, stripes or free lines defined. A missing collection should count as empty, so the lookup still checks the collections that do exist instead of failing outright.

Right now the matching loop walks item.Regions, item.Stripes and item.FreeLines in turn. For each one it compares the entry's Name with task.Name, skips entries that don't match, and breaks at the first one that does. The only guard is the early return when task is null. If a plan item comes through with any of those collections unset, probably because it was loaded or built without that section, the foreach throws and the whole lookup stops. So an item with, say, only free lines can never match, even though its free lines are what the task needs.

The fix with the least reach is to null-coalesce each collection to an empty list of its element type (PlanRegion, PlanStripe, PlanFreeLine) right at the loop. Making the model always start its lists non-null would also work, but it touches every construction and deserialization path, which I'd still have to check. This change keeps the rule the comment describes: a region or stripe match adds regions and stripes, and a free-line match adds free lines. A test should cover an item with null Regions and Stripes but a matching free line, and an item with all three null, which should match nothing and not throw.